The Havok wrapper implementations in NetScriptFramework.SkyrimSE.Implementations call Main.GameInfo unqualified, and that name does not reliably resolve to the framework's own Main. This breaks or misroutes the type-info lookup. Every wrapper should unambiguously query the framework's game info, with the ids unchanged.

Today each wrapper's TypeInfos getter, including this one for hkpWindRegion's nested MustEndWithSemiColon with id 14181u, returns Main.GameInfo.GetTypeInstanceInfos(id). C# resolves the bare name Main by searching outward from NetScriptFramework.SkyrimSE.Implementations, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework. A type named Main in one of the inner namespaces, probably a wrapped game type, would be found first. The call would then fail to compile or bind to the wrong member. That lookup order is the cause, not anything in the wrapper logic itself.

I'll fully qualify the call as NetScriptFramework.Main.GameInfo. Renaming the inner type isn't an option because its name is part of the game API users see. A per-file using alias would add noise to hundreds of generated files. A global:: prefix would be even more robust, but it isn't needed unless a nested NetScriptFramework namespace shows up, which I still need to check. The same edit has to go into every implementation file, and each type id must stay exactly as it is. Tests should confirm that the project builds and that TypeInfos for 14181u still returns the records it returned before.